The story-map job test in the game's automated test suite fails at random on a slow or busy machine. While the test plays a battle, the monster can sometimes win, and the whole run then fails with "the monster won". Losing a stage in a test run is a real possibility, not a bug. The story-map walk should get past it the way a player would: leave through the defeat screen, go back to the stage on the map and fight it again, giving up only after repeated losses. The test should also keep playing chains at a steady pace even when the machine is slow.

Right now WinTheBattle closes the scene's rule tip and then loops. Each pass checks the clock against a 300-second limit and asserts that CanvasMainDefeat is not shown. It then inputs the next chain from Chain and waits up to 2 seconds for CanvasMainVictory. Once the loop ends it checks that finishPVE, with its CharacterItemExp prize, was logged, and it clicks the victory's btn_BackLobby. It returns nothing, so any defeat is fatal. The same method is used by the story-map Win helper and by the student-story chapter test.

The defeat comes from a race. After a chain is input, the loop waits on victory alone, for up to 2 seconds. Under load the board may not have taken the chain yet, so the next pass reads Chain again, and it may read the same board. The player either repeats itself or stalls while the monster keeps attacking. A busy machine therefore slows the player relative to the monster, and now and then that loses the fight. I want the wait after each input to end as soon as anything changes: victory shown, defeat shown, or Chain() returning something other than the chain just played. The player then keeps pace with the board and does not sit out the full 2 seconds. This lowers the odds of losing but does not remove them, so a loss still has to be handled.

WinTheBattle will return a bool. When defeat is shown, it waits up to 120 seconds for the defeat's btn_BackLobby, clicks it, and returns false. That mirrors how the victory path leaves. I could retry inside WinTheBattle, but a retry means opening the stage again from the map, and only the caller knows how to do that. The story-map caller has Node, Tap, InfoShown and the LevelInfoActor enter button. So the retry goes into Win. I wrap the tap, the server-log mark and the enter click in a loop, and a true result breaks out. On a false result I assert that fight is below 5, so five losses in a row still fail the test with the message "the monster won five times", which points at a real problem rather than a flaky one. Before the next try the loop calls Map(() => Open(chapter, stage)) and waits up to 60 seconds for that stage to be open on the map again.

The before mark has to be taken fresh on every try. Otherwise the finishPVE check could match an answer from an earlier round. Keeping it inside the loop handles this. After the loop, the existing check still waits for InLobby and IsStageCleared.

The student-story chapter test starts its battle from Chapter_1 and has no map to go back to, so a retry would need its own path. For now I keep its old behaviour by asserting on the result with "the monster won". It is worth checking whether that test sees the same flakiness.

There are edge cases to check. Map presumably navigates back until the predicate holds, so it needs a look to confirm that it works from the lobby reached through the defeat's back button. Also, if defeat appears during the shortened wait, the next pass catches it at the top of the loop. To pin the behaviour down, the test should show that a forced defeat is recovered from, that a stage lost fewer than five times is still reported cleared, and that the chapter test still fails outright on a loss.